When several cases that each belong to a separate family are moved under the same parent at the same moment, the parent's family can end up with a broken nested set. Left and right boundaries get duplicated or skipped, so the tree no longer describes its own outline. Moves in this situation should leave the parent's family consistent. A move the database refuses may fail and leave its case where it was, but the cases that do arrive must give the family ends 0 through 2n−1, each used exactly once. Outline views and subtree queries depend on this.

Today AppendToParent loads the child and the parent. It then takes a single lock keyed on the child's current ixBugRoot, before re-checking with CanAppendToParent and doing the move. The remarks note that the move changes the nested set in both trees, but only the child's tree is guarded. When eight children from eight different families append under one parent at once, each holds a different lock. Nothing serialises their shifts of the parent's iSetLeft and iSetRight values, so concurrent updates can collide and leave duplicate or missing ends.

My fix is to lock both roots. The parent's root is its ixBugRoot, or its own ixBug when it is top level with no stored root. Taking two locks invites two appends between the same pair of trees waiting on each other, so I take the lower root first and the higher second. When the two roots are equal I take only one lock. If the second lock cannot be had, I release the first before throwing, and at the end I release both. The error message should name the root that actually failed, not always the child's. Moving the lock acquisition anywhere else would lose the guarantee that CanAppendToParent sees stable trees.

The test creates a parent with one existing child and eight subcases, each under a parent of its own. It moves all eight under the parent on separate threads, each thread calling DataLayer.G and then DataLayer.Reset. A move the database rejects, for example on a deadlock over the lock table, is swallowed and not counted. The test then collects every iSetLeft and iSetRight in the parent's family. It asserts that the count, the distinct count and the maximum plus one all equal 2·(2 + cMoved).